The test files' header comments and some notes point to tracker items, as in "Issue 7", "issue 4" and "Issue: start". Some test names also carry job numbers, such as "Job1_". These labels mean nothing to someone reading the tests now. Each comment should simply describe what the tests cover.

The battle test file opens with "Issue 7: the battle, reached from…". Further down, the hatchery step carries the note "(issue 4)". Both point into a work-tracking scheme and say nothing about the tests themselves. The same pattern runs through the other test files: city, world map, exploration, story, skills and start all open this way, and the city tests prefix their method names with Job numbers. I am cleaning all of them in one pass so none of these references survive.

For this file I only drop the labels. I keep the descriptive wording, capitalised where it now starts the sentence, and leave the test logic alone. In the exploration file, the Errors summary says "this issue's code" and now needs to name the code it means, the exploration code. Renaming the city tests affects anything that filters tests by name, so that still needs a look. No new test is needed, but the suite should still build and pass unchanged.